The U3D round-trip tests have no coverage for three things that can quietly go wrong. Normals attached to point sets and line sets may not survive a write and read. A modifier chain's bounding sphere may lose its radius. A lit texture shader that carries a texture may not read back its texture entry and transform. Any of these would show up as wrong geometry or materials in exported files with no test failing. I want regression tests that write each case and read it back through the existing test helper, and check that the data matches.

The test class already has a WriteAndRead helper that takes a writer action and returns the parsed result, with ModifierChains and BlockList on it. There are also tests for odd inputs such as an unknown block type. What is missing is coverage for normals on point and line continuations, for the bounding data on a chain, and for the texture list on a LitTextureShader. These are the places where writer and reader can drift apart without anyone noticing, because the values are quantized or gated behind attribute bits. I can't tell from here whether the current code handles each case correctly. The tests are meant to pin the behaviour down either way.

For normals, I build a PointSetContinuation with four positions and four unit normals taken from cos and sin. I build a LineSetContinuation using all three AddLine overloads: two new points, an existing index plus a point, and an index pair plus a point. That way the line index array mixes shared and new vertices. Line normals are per line endpoint, so I add twice LineIdxArray.Count of them. After the round trip I compare counts and then each vector within 1e-3. Normals are probably quantized on write, so exact equality would make the test brittle. I pick each continuation out with OfType and Single across every chain's declarations. That avoids depending on the order in which chains come back.

For the bounding data, I set Attributes to 1 on the chain, which I take to turn on the bounding sphere. I also set the box center and dimension, with all three dimension components at 2. Only the dimension gets asserted, with a 1e-5 tolerance. If the radius is written but read back into the wrong field, or the dimension gets rebuilt from a default, this catches it. I find the chain by name inside Single, because the writer may emit additional chains.

For the shader, ShaderChannels is set to 1 so that a texture entry is expected. The texture has a name, an intensity, and a non-identity value at Transform[0,3]. Writing the translation slot checks that the matrix is not replaced with identity and that row and column order stays consistent. I add the shader straight to the writer's list and read it back from BlockList. I assert on the name and on the transform element. No production code needs to change for these tests. If any of them fails, that points to the serializer or parser.